Each scenario script in the Host project carries its own small reflection helper for reading a private field off a game object: Get in the social scenario, Field in others, Field<T> with a base-type argument elsewhere. They do the same job in slightly different ways. Keeping copies means each one has to be fixed separately, and they behave differently when a field is declared on a base class. I want every scenario to read private fields through one shared reader, so lookups behave the same everywhere and scenario code stays short. The scenarios' steps and reports should stay as they are.

The social scenario reads many private members of the game's UI: _resultBlock on the find dialog, _tabsController on the social screen, _inviteAcceptedObj and _inviteDeclinedObj on invite rows, _questionLabel on the remove dialog, _canvasGroup on friend rows and _nameLabel on their avatar cards, _userName and _reportPlayer on the opponent holder. All of these go through a private static Get(owner, field), which does owner.GetType().GetField(field, Members).GetValue(owner). The other scenarios have the same helper under the name Field. One of them has a generic Field<T> that also takes an explicit declaring type, here typeof(TitleWithTipsHolder), because a plain GetType().GetField does not find a private field declared on a base class.

The real problem is this duplication. Each copy makes its own choice about where to look for a field, so a scenario can fail on an inherited field only because its copy never walks up to the base class. Some places skip the helper entirely and write typeof(IAPHelper).GetField("_isPurchaseInProgress", Members) or spell out the BindingFlags for AvatarView's _avatarImage. I want a single reader on Hands, which the scenarios already use for Find, Tap and wiring. It should have an object-returning form and a typed form. It should probably search up the type hierarchy so that callers never pass a declaring type.

In this file the work is mechanical. Every Get call becomes Hands.Field with the same owner and name. The existing casts stay at the call sites: GameObject, Text, InputField, CanvasGroup, TMP_Text, SocialFriendAvatar and ReportPlayerViewHolder. The private Get goes away. Members stays, because the friendsList lambda still uses it with GetType().GetField on _friendsList. I could switch that lambda over as well, but it reads through a Func and is not part of the helper duplication, so I leave it alone. I also considered keeping Get as a one-line forwarder to the shared reader. It would save a few edits, but it would keep the local name alive, and the point is one name across all scenarios.

Edge cases follow what Get does now. A null owner fails at owner.GetType(). A missing field fails on the null FieldInfo. Both should stay loud, because a renamed game field ought to break the scenario and not turn into a quiet null. Panel already checks holder for null before it reads _userName, so it relies on that guard and not on the reader. If the shared reader walks base classes, a field hidden by a derived class's field of the same name is the only place where the result could differ. It is probably worth checking that the reader takes the most-derived match first.

Other places change along with this one. The lobby scenario and the table-seat scenario each drop their own Field. The shop and collections scenario drops its Field<T> and the base-type argument. The IAPHelper and AvatarView inline lookups turn into the same call. Anything else that declares its own field reader needs the same treatment, and I will search the Host namespace for leftover GetField(...).GetValue patterns.

For testing, each scenario's report should match what it produced before. In this one, that covers the requests badge text, "row shows accepted/declined" in the answered line, the remove dialog's question text and the sorted friend names "Asker" and "Pal". The collections title read needs its own check, since it now depends on the reader finding _title through the base class without being told where to look.